The phone test helpers can only tap an element found by its visible text, so a test can't tap the notification bell in a page's title bar, which shows only a count. Its count can't be read either. A notifications test needs to check the bell's unread count on a page, see it disappear once everything is read, and tap it to open the notification list.

Right now the text-based Tap helper waits until the page is no longer busy. It then finds the visible Label or Button with the given text at the given index. If the hit is a Button it sends Clicked. Otherwise it walks up the parents to the nearest TapGestureRecognizer and sends Tapped, and throws "Nothing to tap at" plus the text if there is none. The bell is different. It lives in the Shell title view, is named NotificationCountBell, and its text is a changing number, so searching by text is the wrong way to reach it.

I'll split the tapping logic into its own Tap(Element). The text-based overload will find the element and then call it, and the new one lets tests tap an element they already hold. The exception message then has to name the element, because the overload no longer has the text. I'll add BellCount(page), which looks up the label by name in Shell.GetTitleView. I'll also add Bell(page), which returns the label's text when it is Visible and null otherwise, so a test can assert the bell is gone. The notifications test should pin down "2" after login, "1" after one notification is read, and null once all are read.